The ANSI (A) getters for message handles do not return their text correctly. Source type, source id, action, a parameter's value, and the whole message rendered as a string, delimited string or parameter list all come back wrong or fail, while the UTF-16 (W) getters work. Each getter fills a buffer the caller sizes, but its out argument is declared as if it were a BSTR. I want every A getter to hand back the same text as its W counterpart, within the caller's size. Callers that use the ANSI path should get usable values. The A inputs and the W forms must keep working as they do now.

Today the A-form getter delegates declare their out buffer as a StringBuilder marshaled with UnmanagedType.AnsiBStr. That covers msg4c_GetSourceType_SafeA_Func, msg4c_GetSourceId_SafeA_Func, msg4c_GetAction_SafeA_Func, msg4c_GetParam_SafeA_Func, msg4c_MsgToDelimetedString_SafeA_Func, msg4c_MsgToString_SafeA_Func and msg4c_ParamsToString_SafeA_Func. Each one takes a StringBuilder plus a UInt32 stringSize, so the native side writes characters into a buffer the caller has already sized. The W counterparts declare the same buffer as LPWStr, and those are the ones that behave.

The mismatch is in the out buffer's type. A BSTR is a length-prefixed string that the callee allocates and returns. A caller-sized StringBuilder is a plain character pointer that the callee fills in place. As far as I know, the interop marshaler does not support StringBuilder with AnsiBStr. So these calls probably fail at marshal time, or at best nothing useful gets copied back into the builder. Either way the A getters cannot deliver text, and the native contract of "fill this buffer up to stringSize" needs a char pointer.

The fix is to marshal those StringBuilder parameters as LPStr. With that, the marshaler hands the native side a null-terminated ANSI buffer sized from the builder's capacity and converts the result back afterwards. That mirrors exactly what LPWStr does for the W forms.

I considered two other ways. One is switching to IntPtr with manual allocation and conversion, but that pushes buffer handling onto every caller for no gain. The other is turning the out parameter into a returned or ref BSTR string, but that changes the native contract, which clearly expects a caller-sized buffer given the stringSize argument. LPStr is the smallest change that matches what the native code does.

The string inputs stay as they are. That means the param name on msg4c_GetParam_SafeA_Func, both delimiters on msg4c_MsgToDelimetedString_SafeA_Func, and the setters and parsers elsewhere in the file all keep AnsiBStr. They go in, not out, and the native side presumably reads them as BSTRs. The file header describes the A form as marshaling strings as ANSI BSTRs, so I need to update it to say the A getters' buffers are ANSI pointers, or it will mislead the next reader.

For edge cases, the builder's capacity and stringSize have to agree. If a caller passes a stringSize larger than the builder's capacity, the native side could write past the buffer the marshaler allocated, so callers need a look to confirm they build the StringBuilder with that capacity. Text outside the current ANSI code page will lose characters on the A path. That is inherent to ANSI and is why the W forms exist. An empty value should come back as an empty builder rather than an error. Callers in the wrapper that invoke these delegates probably need no change, since the delegate signatures stay the same apart from the attribute, but I'll check that none of them work around the old behaviour.

A test should build a message with known source type, id, action and a parameter, then read each value through both the A and W getters. The test should assert that the strings are equal, using ASCII-only content so the code page is not a factor. It should do the same for MsgToString, ParamsToString and MsgToDelimetedString with explicit delimiters. It should also check that a buffer sized exactly for the text still returns the whole value, which pins down the size rule.